The WorkspaceState round-trip tests call Newtonsoft's JsonConvert directly, so they check raw library behaviour rather than the JSON path the application actually uses. They should serialize and deserialize through the project's own JSON helper. That way, a regression in the real save/load code shows up in these tests.

Two tests cover WorkspaceState. One fills the title, the name and key maps and the Records dictionary, then checks that everything comes back. The other checks that an empty state reads back with empty ItemIdsByName, ItemIdsByKey and Records. Both currently use JsonConvert.SerializeObject and DeserializeObject with default settings. Production code probably goes through DataConverter, which may carry its own settings. If so, the tests could pass while real persistence drops or mangles the Guid-keyed dictionaries, or while it returns null instead of empty maps.

I'll switch both tests to DataConverter.SerializeToJson and DeserializeFromJson<WorkspaceState> and leave the assertions as they are. Those assertions already pin down the values that matter, including the empty-maps case. I still need to check that DataConverter is reachable from the test project's namespace. Once no other test uses JsonConvert, the Newtonsoft using directive probably becomes unused and can go.